Moving a station to another sector leaves stale zones behind. If the station sat in a "tempzone" created by an earlier relocation, that zone stays in the old sector's zone list even though it no longer holds any station. After repeated moves, empty temporary zones pile up in the data. Once a temporary zone's last station leaves, the zone should go too.

When a station whose parent is an xml_node (a zone) is relocated, the code today looks up the zone's "connections.stations" node and walks it backwards from Count to 1, removing the station. The zone itself is never touched. Zones named "tempzone" are probably created by earlier relocations, so moving a station out again leaves an empty temp zone under the sector. I keep a reference to the zone itself (oldZone) rather than only to its stations list, because I need both the list and the zone's own parent. After removing the station, I check four things: the zone name is "tempzone", its stations list exists, that list is now empty, and the zone's parent is an xml_node. If all hold, I remove the zone from the parent's "connections.zones", again looping backwards by identity.

Zones that are not "tempzone" are left alone, because they are probably real map data and not my creation. A temp zone that still holds other stations must stay. I index "connections.zones" without a null check. I think that is fine, since a zone parent should have one, but I still need to confirm it. A test should move a station into a tempzone and back out, and check that the tempzone is gone while named zones and occupied tempzones remain.